The fruit panel listens for every package item update, but it no longer needs to react to inventory changes. The subscription is unneeded work on each item update and ties the panel to the package model. The panel should refresh only on its own fruit events: inject OK and level-up OK.

Right now DHHFruitPanel subscribes to three events in its setup: DHHFruitInjectOK and DHHFruitUpLevOK on _ctrl.model, plus OnPackageItemUpdate on PluginMM.packageControl.model. It unsubscribes all three in the matching teardown. The panel should stop reacting to package updates, so I will drop the package subscription and its unsubscription together. Keeping them paired matters. If I drop one without the other, I either leak a handler on the package model or unsubscribe something that was never added. The two fruit-model hooks stay as they are.

The OnPackageItemUpdate handler method probably lives elsewhere in this class and probably needs to be removed or checked, because nothing will call it anymore. Other changed files may also touch the package model. A test should check two things. First, changing package items while the panel is open no longer triggers a panel refresh. Second, inject and level-up results still update the display as before.